The hall job tests keep their own copy of the boot setup and the typed-line runner, which drifts from the shared test helpers. The shared helpers should also reset the hall comeback state and accept "walk X Y" lines, so the hall tests can use them.

Right now the shared Play helper's boot resets the static flags on LoadingOnStartGame and LoadingBetweenScenes and registers scenes. It does not touch BundleManager._comebackHall. Play.Do sends each line to HostInput as it is and asserts that the reply does not start with "no ". The hall tests carry a private version of both. Theirs also zeroes _comebackHall, and its Do expands "walk X Y" into a stick push, a 0.9 s wait and a stick release. Because of these two extras the hall tests cannot just call the shared code. So I fold both into Play: boot resets _comebackHall to 0, and Do gets the walk expansion. The hall tests then call Play.Boot(true) and forward Do to Play.Do.

I add to Play rather than keep a second copy, so every test starts from the same clean static state. A leftover hall comeback value would probably leak between tests. The walk form only applies to lines starting with "walk ", so lines other tests already type behave as before. Each expanded step is checked on its own, and a failure names the exact step. I still need to check that Play.Boot(true) covers the rest of the old hall setup, such as the Tutorial pref and the _firstLoad flag. A test should show that a walk line moves the player and that the hall scene loads after boot.